The sniper enemy's field for pausing fire between bursts is named `stopMiniTankFireing`. The name is misspelled, mentions an unrelated "mini tank", and hides its real meaning: the time when the next burst may start. Rename it so the firing logic reads clearly.

In SniperEnemyAI, the int field `stopMiniTankFireing` is set once a burst ends: `countBullets` goes back to 0, `isMachineFire` becomes false, and the field becomes `(int)(3+Time.time)`. Elsewhere, `BulletFire` is invoked only while `Time.time` is greater than that value. So the field is a timestamp for when firing may resume. The current name wrongly suggests a flag or a stop command, and it probably came along with code copied from some other enemy. I'm renaming it to `nextBurstTime` to match how the comparison uses it.

This is a rename only. The int type, the truncating cast and its comment stay as they are, so the two-to-three-second pause is unchanged. The field is private, so nothing outside this class refers to it. Still, I should search the file for any other use so none is left behind. A test has nothing new to check beyond the existing behaviour: after a burst ends, firing stays blocked until `Time.time` passes the stored value.